When the phone has no network, or a backend call fails partway, several list screens (night life, events, shopping, travel, general listings and others) crash or sit forever behind the loading spinner. The request failure is never caught, so the app dies or hangs. These screens should instead close the spinner cleanly and show the usual "check your internet" message. The spinner dialog should also be closed properly rather than just hidden.

In this activity, two async loaders call `splashActivity.MobileService.InvokeApiAsync` against "nightlifeapi" and "nightclubsapi" with a plain await. If that call throws, the exception goes nowhere useful. Because these are fire-and-forget async paths, a fault there probably takes down the app, and `_progDialog` is never released. The only network handling today is the connectivity check up front, which leaves out failures after the check passes. Elsewhere, `_progDialog.Hide()` only hides the dialog. It stays attached to the window, which can probably leak it when the activity finishes. `Dismiss()` is the right call for a spinner we are done with.

I'll wrap just the invoke in a try/catch that dismisses the dialog, shows `new checkInternet().showMsgInternet(this)`, and returns. That matches the existing offline branch. I keep the try tight rather than wrapping the whole method, so later parsing or adapter bugs still surface instead of being reported as network trouble. Each `Hide()` becomes `Dismiss()`. The same pattern goes into the sibling activities (events, shop, rent/travel, general list, home), so behaviour stays consistent. A test should force `InvokeApiAsync` to throw and check three things: the dialog ends up dismissed, the internet message appears, and nothing reaches the `Count()` check on a null result.